Tests that boot the game one after another in the same process share the fight settings left by an earlier test, so one test's fight configuration can change how a later one behaves. Each boot should start with fresh fight settings, as a new process would.

Boot in StartTests stands in for starting the program: it clears StartGame's static isStart flag through reflection so the state machine starts again. It then starts GameServer.Server with Assets, sets StartLevel to 2 when it is unset, and resets Host. BoxingDataSeting.Instance is probably a process-lifetime singleton holding the fight's settings, and Boot leaves it alone. Whatever one test or an earlier boot put in it carries into the next boot, which a real fresh process would never see. That makes results depend on test order.

The simplest fix matches how isStart is handled. Boot assigns a new BoxingDataSeting to Instance, so every boot starts from default settings. I still need to check that the type has a usable parameterless constructor and that nothing caches the old instance elsewhere. I also reword the comment so it says a boot clears both. A test should set a fight setting, boot again, and confirm the default is back.